In the new-reference window, picking a category and moving through its types with the arrow keys should show the example for each type, all the way to the first and last entries. Today the example preview is not there to show what each type looks like, so users cannot see it while choosing.

Right now comboprincipal_SelectedIndexChanged only toggles which of the nine combos is visible, matching the chosen category index. The example RichTextBox probably sits inside gbfechas, and that group box is likely hidden at that point, perhaps by Form1's ocultargroupbox. If so, changing category never brings the example back, and the arrow keys on a type combo update text the user cannot see. The simplest fix is to make gbfechas visible whenever a category is picked, since it acts as the preview for every type. I could instead show only the ejemplo box, but it depends on its group box being visible. I'll note the intent in the method's summary.

A test should call ocultargroupbox, select a category, send Down and Up through the combo's KeyDown handler, and check that the ejemplo text matches each type and that ejemplo.Visible is true. It should include the edges: index 0 with Up and the last index with Down. It should also cover another category such as combo9. The test needs the example files copied into place first.